The Excel measurement logging has three problems. A failed Modbus read ends the row, so that register and every later one in the row stay empty. When a pass throws, the polling loop retries at once and spins without pausing. The date and time cells can disagree around midnight. Each failed register should blank only its own cell, failed passes should still wait the interval, and each row should carry one consistent timestamp.

Right now the row builder reads DateTime.Now twice, once for ToShortDateString and once for ToLongTimeString. If the day rolls over between those two calls, the row gets yesterday's date with today's time. I'll read the clock once into a local and format both cells from it. In the register loop, a false return from ProcessTransparentDiagnosisMessage triggers a break, which drops every register after the failing one. Switching to continue leaves that slot of oarray null, so it becomes an empty cell, and the later registers are still read. Because the array is indexed by register position, the columns stay lined up with the header, and I don't need the explicit empty delimiter that the CSV writer does.

The measuring thread's catch is empty, so after an exception the loop runs again immediately. I'll have the catch reset NextMeasure and sleep s_Delay seconds, but only when m_StopThread is not set, so that stopping isn't delayed. The sibling loggers get the same fix. To test it, I'd simulate one failing register in the middle of the row and check that its cell is blank and the later cells are filled. I'd also check that a pass that throws waits one interval before the next attempt.